The calltip code that works out which DAX function and argument the cursor is in has become hard to follow. It computes values that are never used, and several local names say the wrong thing: a check for the token that starts a named argument is called a "comma" check, a count of trailing optional arguments is called a repeatable-group count, and there are opaque names like token2, ti0 and f. I want this cleaned up so the code says what it does and nobody is misled when they next touch it. Calltip behaviour must not change at all.

The entry method finds the token at the cursor and then walks backwards. It counts commas at nest level zero and tracks nesting until it reaches an unbalanced open paren. If the token before that paren is a function, it gathers the argument tokens to the right, sorts them, and builds a CalltipRequest. Along the way the method does work whose result nobody reads. It calls GetPrevNonWhitespace and throws the return value away. It keeps firstParamPos, which is set in two places and never read. The last out parameter of GetPrevNonIgnoredToken goes into pos2, which is unused. AddParamsOnRight also increments commaCount, but it never returns or reads that count. Its comment says a trailing comma "still counts", which suggests a purpose that does not exist.

I plan to delete this dead state rather than wire it up to something. Nothing downstream needs a first-parameter position or a right-hand comma count. The request already carries the parameter tokens and the index, and RemainingParams is presumably derived from those. The one removal I need to be careful about is the bare GetPrevNonWhitespace call. I still need to look at its body and confirm it has no side effects, such as touching shared state. If it is a pure lookup, dropping the call changes nothing. The unused out parameter becomes a discard.

The misleading names matter more than the dead code. In the SUMMARIZE/GROUPBY path and the SUMMARIZECOLUMNS path, the code tests for token type 396. The comment says this type marks the start of a named argument, yet the variables are isCurrentComma and firstCommaParamIndex in one place and firstParamIndex in the other. I will call them isCurrentName and firstNameParamIndex in both places. That makes the three branches readable as "group columns", "group parameters without name" and "parameters with name". In the double-tail-repeatable layout check, repeatableGroupCount actually counts trailing parameters that are optional and not repeatable. It becomes optionalTailCount, so the checks that allow at most one of them read correctly.

The rest are plain renames. token2 becomes functionToken. The highlight tuples ti0, ti1 and ti2 become nameRange, tableRange and columnRange, which matches the comment about the name, "Table" and "Column1" offsets. info1 and info2 become info, since each lives in its own branch scope. In GetCalltipInfoInternal, the int token type is currently called function and the metadata object is called f. I will swap that to functionType and function, which matches the parameter name the helper methods already use. Both switch statements then switch on functionType.

Because this is a pure refactor, nothing outside these methods should need to change. All the renamed identifiers are locals, and no signatures change. I will confirm that the new names do not shadow anything in their scopes. In particular, info inside the SUMMARIZECOLUMNS branches must not collide with an outer info, and function in GetCalltipInfoInternal must not clash with any field or parameter. The comment in AddParamsOnRight gets trimmed so it only describes what the code does with a trailing comma.

Tests should pin down that the output is identical, not just that the code compiles. I want cases covering the following: a simple function at each argument index, a cursor inside a grouping paren that is not a call, a trailing comma at the end of input, and ALL-family functions with and without arguments so the nameRange, tableRange and columnRange highlights are checked. I also want SUMMARIZECOLUMNS and SUMMARIZE/GROUPBY with and without a named-argument token, both before and after the cursor, and a double-tail-repeatable function with and without its optional tail. Each case should assert the chosen signature, the alternatives, and the highlight range.